During a dungeon fight, the hero slots on the fight UI do not reliably reflect each hero's current HP. Each slot's HP bar should track the HP fraction of the hero in that slot, so that players can see who is hurt and who needs help.

The dungeon fight test already checks that every monster dies, that at least one hero moves away from its start, that at least one hero loses HP, and that the star count matches the number of deaths. It never looks at the fight UI. So a slot whose HP bar stays full, or shows another hero's health, would pass. I need the HP display on UIFight.instance.heroList to follow each hero's Attributes.HP against MHP.Total. The code that writes that value probably lives in the fight UI or the hero update path, and I still need to check it, including for heroes that die and end at zero.

For the test, I map each hero to its slot by its index in heroes. I find the slider by name, "hp_bar", and pass true to GetComponentsInChildren so a hidden bar for a dead hero is still found. I compare the value to HP / MHP.Total with a precision of 2, since the slider holds a float.